When a card type's front layout is edited and saved, it is unclear whether the earlier layout can still be read back. Previously printed cards may depend on the old design, so saving a new layout should count as a new version while the earlier version stays retrievable.

The database API already has CreateNewCardType, UpdateCardtype, UpdateCardTypeVersion, GetCardtypeVersion and a GetCardtype overload that takes a flag and a version number. No test yet pins down how they work together. I want one that creates a card type with a version-0 layout, snapshots it, switches to a new layout with versionNumber set to 1, then updates and snapshots again. It should assert three things: the current version is 1, the plain GetCardtype returns the new layout, and asking explicitly for version 0 still returns the original layout.

It is probably the caller who sets versionNumber before UpdateCardTypeVersion, so the test does that explicitly rather than relying on auto-increment. I still need to check whether UpdateCardTypeVersion copies the layout or only records the number. If it only records the number, the version-0 read would fail, and that is exactly the regression this test should catch. The test sits next to the existing ones and uses the shared db instance, so no production code needs to change for it.